In the host's scene table, the weapon prefab manager and a fight map's birth points are tucked inside other scenes' setup: the client login row and the server start row each end with the weapon setup, and both fight-map rows use a helper that makes the camera and the birth points together. So it is hard to see which scene gets what, or to drop one part without touching the rest. The comments also imply the birth points must be placed, though the game can make them from the prefab itself. I want each of these as its own entry in the table, with accurate comments.

Today the table has one row per program and scene, and each row's create lambda builds everything that scene needs. The client "login" row makes xj_GameManager, CreateServerLogin and NetWorkplayerManager, then calls Weapons(). The server "ServerStart" row makes ServerMgr, CreateServerLogin, NetWorkplayerManager and MapManager with its series, then calls Weapons(). Both FightMap rows point at FightMapRoots, which calls MainCamera() and then instantiates the brithPos prefab from Resources under the name "brithPos". Weapons() builds an inactive WeaponMgr, fills m_WeaponKu with the two weapon prefabs, and activates it.

The problem is readability, not behaviour. The weapon manager and the birth points support the drop-weapon and spawn paths. They are not part of what the login or server-start scene is about, but they are buried in lambdas alongside the scene's real managers. The comment on the fight-map rows also reads as if brithPos has to exist. In fact PlayerFallTrans.getBirthPos makes one from the prefab when the map has none, at each call. The point of placing one is that the FallTrans children, which drop weapons on the room server, are found by name and stay put.

My plan is to strip Weapons() from the two first-scene lambdas and turn the fight-map rows into plain MainCamera rows. Then I add a separate group of rows at the end of the table: Weapons for client "login" and server "ServerStart", and a new small birth-points method for server and client FightMap. FightMapRoots goes away. Weapons moves down next to the other helpers with a shorter comment, and the new comments say why each piece is there. I prefer this to keeping a combined helper and renaming it, because separate rows make each contribution visible, and one row can be commented out without editing another.

This only works if the code that runs the table runs every row matching the program and scene, not just the first. I still need to check that loop. If it stops at the first match, the new rows would silently do nothing, and the weapons and birth points would vanish. If it walks every row in table order, the FightMap order is unchanged: the camera row comes first, then the birth points. In the first scenes, WeaponMgr is still created after the scene's other roots, since its rows sit later in the table. Anything that runs between rows, such as Awake on the earlier objects, could now see the state a little differently. The WeaponMgr GameObject is built inactive, so its own Awake still runs only after m_WeaponKu is set.

Nothing else in this file seems to depend on FightMapRoots. Weapons stays public, so I need to check that callers outside this file still compile and behave the same. The 4v4 rows and Arena4v4 are untouched; Arena4v4 keeps calling MainCamera() directly.

A test should load client "login" and server "ServerStart" and assert that exactly one WeaponMgr exists, with the two prefabs in m_WeaponKu, next to the other managers. It should load FightMap in both programs and assert that there is one main camera and one object named "brithPos", with no duplicate from a repeated row. It should also confirm that a scene not in the table still loads empty.